The helper functions in Module1 have short names that say nothing, such as kle, klf, kco and kck. Call sites like the mandate checks in objBoxUSY are hard to read and hard to review. The helpers should carry descriptive names that say what each one does. Behaviour must not change.

In objBoxUSY the warning path and add_requirement_or_goal both call Module1.kle(this.usy_ptr). Only the comment above kle in Module1 tells me that it returns the user story's mandate, or null. The same problem runs through the rest of Module1. klf checks whether a requirement has already been derived from that mandate. kco places a form, kck tears down a menu item and its handler, iwl writes an RGB color, and nhc frees a native pointer. I want each helper to carry its meaning in its name, for example get_mandate and has_derived_requirement. Adding wrappers would leave the cryptic names alive alongside the new ones, so I would rather rename each helper where it is defined.

This is a pure rename, so the bodies and signatures stay the same. Every caller has to move with it: the objBoxUSY context-menu building and teardown, the forms that call kco and kct, the recent-files menu, objComments, the msclr marshalling buffer, and LayoutTree. Other helpers such as kcu, kby, kcp and nag are renamed too, and are also called from places like retain_ui_and_selection, ShowSearchResults, objBox and objBoxREQ, so their callers need updating as well. The compiler catches any call I miss. No new test is needed beyond a clean build. The existing UI behaviour should stay the same, including the mandate and no-mandate warnings and the menu items that depend on whether a mandate exists.